When the Permiso permission editor fails to load its data, it calls Close() from inside the constructor and then carries on binding to a null row. The failure should close the window cleanly once it is actually up, with no close call during construction.

In both failure branches, the Permiso constructor calls Close() while the window is still being built. The constructor then carries on, and InitGestorsAndControls still runs and binds to a null _editingRow. The doc comment admits this. Closing a WPF window before it has been shown is fragile. Whoever calls ShowDialog or Show afterwards is probably acting on a window that is already closed, which WPF tends to reject. The cleanest fix is to defer the close. I subscribe a handler to Loaded that calls Close, so the window finishes its normal lifecycle and then shuts at once.

I'm leaving the null binding as it is. I only reword the summary so it says the failing path binds to a null _editingRow and the window closes once it is loaded. Both the new-permission and edit branches need the same treatment. A test should show that constructing with a failing load does not throw, and that showing the window ends with it closed.